Many data-access and business-rule methods build a stored-procedure parameter list from several detail objects, such as a record detail plus an OperatorDetail, or one entry per item in a loop. Today each call site turns a detail into parameters on its own and appends the result blindly, so the list is never checked against what it already holds. When two details share property names, the list probably ends up with the same parameter name twice. Every place that merges detail objects into a parameter list should go through one shared, consistent path, so this behaviour can be controlled in one spot.

Right now every method that needs a detail object's fields as SQL parameters writes ps.AddRange(DbHelper.DetailParams(x)). DetailParams probably returns a fresh set of parameters for one object and knows nothing about the list it is going into. That is fine when a method passes a single detail. It is shaky when a method combines several. nInsertCustomerAnalysisGroup and nUpdateAnalysisQueryGroup add a CustomerAnalysisGroupDetail and an OperatorDetail to the same list, and the report dataset method adds one detail per RptTemplateDetailDetail in a loop. In those cases, any property name shared between objects is likely to appear more than once in ps, and ADO.NET is unlikely to accept a repeated name.

I want the append to happen inside DbHelper, through a helper that takes the target list and the detail, along the lines of AddDetail(ps, detail). That gives one place that can see what is already in the list and decide what to do about a name that is already there. I prefer this to patching only the methods that combine details. The same pattern is copied across many files in both CALDETEC.BusinessRules and CALDETEC.DataAccess, and a local fix would drift. Leaving DetailParams as the building block and wrapping the merge keeps the mapping from object to parameters unchanged. Only the joining step moves.

The swap is mechanical. The call order stays the same, and so do the explicit DbHelper.Param additions around each detail, because some procedures may depend on parameter order or on the first occurrence winning. Every ps.AddRange(DbHelper.DetailParams(...)) in these files gets the new form, including single-detail methods such as nAutoCreateHouse, so nothing keeps the old pattern. Other callers across the project still need a search, as do any that pass a null detail, since the helper has to decide what a null detail means. The report method's loop needs the closest look. If each item really needs its own parameters, collapsing duplicates would change what reaches the procedure, so I have to check what sp_RptTemplateMaster_dtGetReportDataSet expects.

A test should build a list with a detail and an OperatorDetail that share a property name. It should confirm the resulting names and their order are exactly what the helper promises, and that single-detail calls produce the same parameters as before.